Design cards always report their selection to MyDesignListUI's singleton. When a card sits in another list, such as MyDesignListUI2 or MyDesignListUI3, selecting it updates the wrong list's selected set. Each card should update the selected set of the list that actually holds it.

Right now setSelectedState changes the select button's colour and then calls MyDesignListUI.instance.addToSelectedGameObjects or removeFromSelectedGameObjects. That ties every card to a single global list. Cards placed under MyDesignListUI2, MyDesignListUI3 or any later list still write into the first list's selection. I could add an instance per list type and branch on it, but that grows with every new list. A better fix is to let the message travel up the hierarchy with SendMessageUpwards, passing gameObject. Whichever ancestor has a matching method then handles it, so the card no longer needs to know which list class it lives in.

This has conditions. Each list type probably needs public-or-private methods with exactly the names addToSelectedGameObjects and removeFromSelectedGameObjects that take a GameObject, and the list must be an ancestor of the card. I still need to check both. If no receiver exists, SendMessageUpwards logs an error by default. If two ancestors both define the method, both receive the message, so nested lists would double-register. The summary comment should name the other lists too. A test should select and deselect a card under MyDesignListUI2 and confirm that only that list's set changes.